Some of the C# in PockeTally has redundant wrapping that makes the code harder to read. In the voucher-detail reader, the debit and credit sums are parenthesised before formatting for no reason. The code should be tidied while keeping behaviour exactly the same.

In the voucher-detail loop, ssumdebit and ssumcredit come from GetDecimal(6) and GetDecimal(7) on objReaderItemsVoucherDetail. Each call is wrapped in extra parentheses before ToString(NumberFormat) is applied. Member access already binds tighter than anything around it, so the parentheses add nothing. The same kind of tidying is going on elsewhere in the project: needless casts, ToString on values that are already strings, and declare-then-assign pairs. I'm bringing this spot in line with that.

The thing to protect is the string comparison. The comment says the sums are compared as "G"-formatted strings, and callers must pass sSumDebitItem and sSumCreditItem in that same format. So the method call, the NumberFormat argument and the column indices must stay exactly as they are. Only the grouping goes away.

A test should check that a group whose debit and credit both match the passed sums is still skipped. It should also check that one with a differing sum is not skipped.